Some loops in the trophy and shop card code of masterDataManager use local names that misstate what they hold. The trophy sort loops call each trophy `list`. The grade filter in the squeeze logic uses a vague `_flag`. The exchange-ticket shop loop calls a shop product `_uCard` and the resulting orb card entry `_card2`. This makes code that mutates shared trophy objects and filters them by event type hard to read and easy to misread. I want names that say what each variable is, with sorting, filtering and card-list results left exactly as they are.

In the trophy sort method, each of the four cases (`TypeGetDateDesc`, `TypeGetDateAsc`, `TypeGradeDesc`, `TypeGradeAsc`) walks `UserTeamInfo.teamTrophyList`. For each element it looks up `TrophyData` by `trophyId` and writes `rankCategory` and `eventType` onto the shared trophy object before sorting. The loop variable is named `list` even though it is a single `uTrophyList` entry. Since this loop mutates shared state that `GetSqueezeTeamTrophyList` later depends on, a reader can easily take `list.rankCategory = ...` to be touching a collection rather than one trophy.

In the squeeze logic there are four grade blocks, for Platina, Gold, Silver and Bronze. Each one starts a boolean at true, clears it when the trophy's `eventType` belongs to a type the user has switched off in `TrophySortSettingData`, and adds the trophy to `_SqueezeList` only if it is still true. The name `_flag` says nothing about that meaning. `_typeAllowed` states what is being decided: whether the trophy's event type passes the type filters.

In the exchange-ticket shop loop, `_uCard` is really a `uShopListProductList` product, and its first `acquireList` entry's `assetValue` is the card id. `_card2` is the `uOrbCardData` built from it, whose `createTime` comes from the product's `openTime`. Naming these `_product` and `_orbCard` lines them up with their types and with the comment about date sorting following sale time.

I am keeping this to renaming only. The four grade blocks in the squeeze logic repeat the same four type checks, and the four sort cases repeat the same fill loop. That strongly suggests pulling both out into shared helpers. I am leaving that for now, because restructuring would change control flow in code that the comments describe as carefully ordered. The squeeze step depends on the fill loop having run, and grade sorting relies on keeping list order for equal grades. A rename keeps the review trivial and the behaviour exactly the same. Deduplication can follow as its own step once this reads clearly.

The main hazard with a rename is a name clash. I need to check that `trophy`, `_product` and `_orbCard` do not collide with another local, parameter or field used inside those scopes, where shadowing could quietly change which value is read. The `Select`/`OrderBy` lambdas use `x` and do not touch the loop variable, so they are unaffected. `_card` stays as it is, because it already correctly names the `CardData`. The null check and `continue` paths keep their current logic. Because these are method locals, nothing outside the method refers to them, so I expect no other file to need changes. The comments stay as written, since they describe fields rather than variable names.

Tests should only confirm that behaviour is identical. Each sort type should return the same order and leave the same `rankCategory` and `eventType` values on the shared trophies. The squeeze list should include or exclude trophies the same way for each mix of grade and type settings, including a trophy whose event type is switched off. The orb card list built from the exchange shop should carry the same cards with `createTime` equal to each product's `openTime`, and should still skip products whose card lookup returns null.